Two connection checks in the FenraNor code pass predicates to Any as statement-bodied lambdas of the form "if (condition) return true; return false;". These are noisy and hard to read. They should read as plain boolean expressions, and what the checks decide must stay exactly the same.

The first method, under _syncLock, asks whether ConnectionsCreatedByMe holds an item that equals serial and is audio. The second loop asks whether DataManager.Instance.ConnectionsList holds a CONT_AUDIO connection between connected.Serial and DataManager.Instance.Serial, in either device order. Both wrap their condition in an if that returns true and otherwise returns false. That is the same as returning the condition itself. Turning each into an expression-bodied lambda makes the predicate readable at a glance. I keep the existing parentheses and operator grouping. That matters most in the second predicate, where the type check is ANDed with an OR of the two device orderings. Regrouping that by accident would change the result.

&& still short-circuits in the same order, so nothing new gets evaluated, and a null Device1 or Device2 behaves as it does today. The lock, the ToList snapshot and the null-continue skip for a missing connected device stay untouched. Nothing else needs to change. A test should pin down both directions of device matching, that a non-audio connection does not count, and that an item equal to serial but not audio does not match.